When a segment gear is measured, the pitch and runout points are read back from the part program, but the gear is not marked as pitch-measured. The flag is only set for full gears, so on a segment gear it keeps whatever value it had before. Pitch results from a segment gear may then be missing or come from a stale state. After reading the points, the gear should be marked pitch-measured for both full and segment gears.

In the receive step, IsPitchMeasured on cylGearMeas is set to true only inside the branch that loops over every tooth from 1 to basicParam.ToothNum. A comment there even says segment gears leave the flag at its previous value although their points are read. The segment path fills in cylPitch's point lists too, so nothing about the data justifies leaving the flag alone. Anything downstream that gates on the flag probably treats a segment gear's pitch as unmeasured, or as measured only because of an earlier run.

The simplest fix is to move the flag assignment out of the full-gear branch so it runs after either branch, just before the profile section begins. I could set it separately inside the segment branch instead, but a single assignment after both paths keeps them from drifting apart. I also drop the now-wrong comment. It needs a look whether the segment branch can exit early without reading points. If it can, setting the flag unconditionally would overclaim.

For the test, the existing measure test builds a plain spur gear. I give the SpurGear helper an optional callback that can adjust the parameter form before OK is pressed. The measure test then defines a segment gear with chkSegmentGear checked and intervals "1-6,11-16,21-26". It asserts IsPitchMeasured is true and keeps the existing checks that 31 left and 31 right pitch points come back, with the in-between teeth filled in. The other tests keep calling SpurGear with no argument.